The campaign wrapper has no tests on the desktop test platform. Nobody checks that it reads the campaign list from the server's campaign file (campaign.json in the application data folder), checks an entered code against that list, or reports the right error when the code is wrong or the file is missing. These paths decide whether a player gets a campaign reward, so I want tests that hold them to the intended behaviour. Nothing on device should change.

PlatformTests currently covers only the downloader: it checks that a download ends and that the result code is not RESULT_OK. CCampaignWrapper has no coverage. I want two cases. In the first, a campaign file exists, the campaign list loads, and one code is accepted while another is refused. In the second, there is no file, and the wrapper has to behave as if the server cannot be reached.

For the first case, the test writes campaign.json into UnityEngine.Application.dataPath, creating the directory first, and deletes the file in a finally block. It holds one campaign, "AB12", that starts in 2000 and ends at the end of 2999, so the campaign is active whenever the test runs. Asserting that the end year is 2999 also shows that the date is parsed and not just carried through. The reward item is a JSON string nested inside the file, so the escaping has to be right. The test checks that a matching code returns exactly that inner string. For a code that does not match, StartAuthCode should still return true, because the request itself starts. The result should then be null and GetError should report CAMPAIGN_ERROR_AUTH_UNMATCH. That separates "the request started" from "the code was accepted".

The second case relies on the file being absent. The finally block in the first test removes it. Tests in the same class probably run one after another, but that order still needs a look. In this case I leave the return value of StartGetCampaignInfo unchecked. I only require that GetCampaignInfo returns null and that the error is CAMPAIGN_ERROR_NETWORK. A missing file should count as a failed network request, not as an empty campaign list. Other files reference CampaignWrapper and CCampaignWrapper under different names; which one is current still needs a look.